The connection pool has three lifecycle bugs. Releasing the same connection twice corrupts the pool's bookkeeping. If a connection fails while the pool is being created, the connections already opened are leaked. Running idle cleanup after the pool has been destroyed fails. The pool should ignore repeated releases, clean up after a failed constructor, and treat cleanup on a destroyed pool as a no-op.

The release path under lock (this) does not check whether the connection is already back in the pool. A second release of the same Connection either pushes it onto the stack again or, after destroy, decrements currentSize again, so later callers could get one physical connection twice. I will give each pooled connection a closed flag. Release returns early if the flag is set and sets it otherwise. Getting a connection off the stack clears the flag. That flag is a field on Connection, so that class needs the field and must still be checked to confirm it routes its close back through the pool. A check like connections.contains would also work, but it is a linear scan and would not help once connections is null after destroy.

The constructor opens connections in a loop until it reaches initSize or maxSize, whichever is smaller. A SQLException partway through currently leaves the earlier ones open, so I will catch it, call destroy(), and rethrow. The idle-cleanup method casts connections to Vector, which fails once destroy has nulled it, so it should return early in that case. Tests should cover double release keeping the pool size and contents correct, a reacquired connection being releasable again, a failing driver closing the earlier connections, and cleanup after destroy not throwing.